The interval menu helper is hard to read because its names are misleading. Its parameter is called as though it holds seconds, but it actually holds milliseconds. The local formatter's name suggests some kind of inversion, when all it does is render a millisecond value as seconds text. The names should say what the values really are, so callers don't pass the wrong unit and readers aren't confused. Behaviour should stay the same.

Right now UpdateIntervalMenu takes `intervalSec`. That value goes to the local function InverseTimerIntervals, which treats its argument as milliseconds. It divides by 100 to get tenths and formats the result as "X.Y s". The same value is also passed to `options.UpdateChecks`, and it is matched against Constants.SLIDESHOW_INTERVAL_VALUES, which that same formatter labels. So the unit is milliseconds everywhere, and the name `intervalSec` is simply wrong. "InverseTimerIntervals" does no inversion at all, so I'll call it something like ToSecondsText. I'll rename the parameter to intervalMs to match the formatter's own `intMs`.

This is purely a rename. The arithmetic, the format string and the build-once logic guarded by `options == null` all stay the same. Renaming a parameter doesn't break positional callers, but I should probably check that no call site uses a named argument `intervalSec:`. I should also check that the callers really do pass milliseconds. No new test is strictly needed. An existing check that 1500 ms labels as "1.5 s" and moves the checkmark would confirm nothing changed.